In the contractor (Kontrahenci) dictionary code, the three places that assign a new contractor's code and Autonumer store the current highest Autonumer in a local variable named `num`. The name says nothing about what the value is, so readers have to trace the Max query, and the surrounding comments talk about "the maximum Autonumer" while the code uses a different word. I want that variable to have a name that matches its meaning in all three places. Code generation must behave exactly as it does now: same codes, same Autonumer values, same padding and prefixes.

All three numbering blocks follow the same pattern. The two Dodaj paths and the autoKod branch of the save path start an int at 0. They check whether `Kontrahencis.Max(w => w.Autonumer)` has a value, and if it does they copy that value into the int. They then build `Kod` from a prefix plus `(value + 1)` zero-padded, and set `Autonumer` to `value + 1`. The Dodaj paths pad to 6 and take `czlonKodu` as a parameter. The save path reads the prefix and padding width from `Administracja.Konfiguracja`. The local holding the read value is called `num` in every case.

The problem is only that the name is not clear. `num` reads like the number being assigned, but it is actually the existing maximum, and the assigned number is `num + 1`. Someone skimming the code could easily get that off by one. The comments nearby already say "maximum Autonumer 41 give Kod KON000042", so renaming the local to `max` makes the code match the explanation and makes `max + 1` read naturally as "one past the current maximum".

The duplication suggests a bigger cleanup: move the three copies into one helper that returns the next Autonumer, or run the Max query once instead of twice. I am not doing that here. A helper would need a decision about how to pass the prefix and padding, which differ between the Dodaj paths and the configuration-driven path. Merging the two queries changes the SQL that gets sent. Both are reasonable follow-ups, but this task asks for a rename with behaviour left exactly as it is. Keeping the change to the identifier means every generated code and Autonumer comes out the same as today.

Edge cases come down to name collisions. `max` is a plain local. The LINQ calls are `.Max(...)` member accesses, so they do not clash with it. The lambda parameter is `w`, and nothing in these blocks uses `Math.Max` by simple name. I still need to check each enclosing method, especially the longer save method, for an existing local, parameter or field called `max`. A duplicate local in an enclosing scope would be a compile error, and shadowing a field would be confusing. The empty-table and all-null cases still go through the `HasValue` guard unchanged, so `max` stays 0 and numbering starts at 1.

Nothing outside these three blocks refers to the local, so no other code needs to change. Every use in each block has to be renamed together: the declaration, the assignment inside the `if`, and both `+ 1` expressions. Missing one would either fail to compile or, worse, pick up some other `num` in scope. I will also reread the comments next to each block to make sure they still describe the code accurately after the rename. They talk about the maximum and are not tied to the old name, so they should need no edits.

Since the behaviour is meant to stay identical, the tests should pin down the existing outputs. With no Autonumer rows, the first contractor added through either Dodaj path gets Autonumer 1 and Kod equal to the prefix plus "000001". With a maximum of 41 and prefix "KON", the result is "KON000042" and 42. In the autoKod save path with prefix "K" and width 6, the result is "K000042". If those pass before and after, the rename is confirmed to be purely cosmetic.